Across the SMD3 OpParams command classes, the overrides for maximum and minimum values and emulated defaults are wrapped in a "#region Methods" block. These members are properties, not methods, so the label is misleading and adds clutter. The wrapper should go, with behaviour unchanged.

In AccelerationCurrentClass, a "#region Methods" / "#endregion" pair wraps the MaximumValue override and the following overrides, which end with a getter returning 1 for the emulated acceleration current. Every member inside the block is a property. Identify, Clear, Serial, Resolution, EmergencyStop and the others use the same wrapper around their EmulatedValueDefault property, so the mislabel is a copied pattern rather than a one-off. The cleanest fix is to delete the region markers and the blank lines next to them. Renaming the region to "Properties" would keep a grouping that adds little in classes this small, so I prefer removing it.

Preprocessor regions do not affect compilation. Getters, values and comments, including the note that IA shares its ceiling with IR and IH, stay exactly as they are. The other OpParams classes, probably IR and IH among them, need the same sweep. No new test is needed; the existing build and tests should pass unchanged.